The boot tutorial tests finish every stage duel by having the opponent give up, through a give-up action queued in the player's name for the other side. That shows the result flow works, but not that a stage duel can be won the way a player wins it: cards played from the hand, attacks landing, the turn ended with the button. I want the tests to win their duels through the same inputs the duel scene takes from a real player, within a bounded number of turns. The worldmap screen test should also be able to play the stage it opens through to a win.

Today `Play` waits for the stage start popup and the duel module, then either calls `GiveUpDuel` (the concede case) or queues a `DuelActionGiveUpDuel` for the opponent's player number. The win path therefore never goes through the player's moves at all. It skips the main phase, recruiting, the line attack and the opponent AI's turns. A bug in any of those would leave the tests green. `Play` also takes a `Listener seen` argument it never reads, and it is private, so another test class cannot reuse it.

I want the win path to be played out. The lightest honest way is to drive the duel through the same entry points the duel scene's input uses. That means dispatching `DuelSceneMainModule.AddActionMessage` for a card dropped on a slot or on the battlefield, and clicking the real `EndTurnButton` through its `Button.OnPointerClick`. Calling `module.AddDuelAction` directly with crafted actions would be simpler, but it bypasses the scene layer. Writing a full strategy is more than the test needs.

The strategy is a greedy loop. I step until the duel ends, or until it is my main phase and the end turn button is interactable. Then I look at the hand. For character cards (`DuelCalculator.IsCharacterCard`) I build a recruit action for every slot from `GetValidatedSlotList`. I prefer the slot that `GetRecommendRecruitMatchingSlots` says fills the most lines, since filled lines are what attack the opponent's leader in the rules' line attack phase. If no recruit is possible, I try an event card via `DuelProcessor.CreateUseCardAction`, using the card type from `CardFactory.GetCardData`, and play the first one `IsValidAction` accepts. Its use ends the phase. Otherwise I click End Turn and step until the button stops being interactable, so the next loop does not see a stale main phase. The opponent's AI plays its own turns. I am relying on the validated slot list to cover what the resources can pay for; that still needs a check.

For edge cases: the duel can end in the middle of a wait, so both `Step` conditions also accept `IsDuelEnd`. To keep a broken duel from looping forever, the loop stops once `duel.Turn` passes 100. The stage is probably around 40 turns, each with presentations, so I set `EngineLoop.FrameSeconds` to 1 s to run them in fewer frames. I restore it to 1/60 in a `finally`, so a failure does not leak the change into other tests. If the player stops at the cap, the duel may not end, and the caller's following `Step` is what will catch that.

Other changes follow. `Play` drops the unused `seen` parameter and becomes internal, and the four tutorial call sites change to `Play(net)` and `Play(net, true)`. The worldmap screen test can then call `Tests.Boot.TutorialTest.Play(net)` after stage 100001 opens. That needs more modules registered (story history, modal, mail, reward, duel scene end), config for the feature matrix and battle config, and duel scene prefabs built on scene load. The listener there also gains a `SwitchToDuelResult` handler.

The tests should pin down a real win. The tutorial flow should still reach Registration with the "StoryCH1Comics_P2" comics and the next worldmap auto-start. On the worldmap side, the result should report `IsWin`, and the server's story state should record 100001 as max finished. The concede path stays as it was and keeps checking that no auto-start stage follows.